Copying settings from another amp, or from a group with the Compressor attribute enabled, mis-handles the compressor. The source's bypass state never reaches the target, and the target's attack time is overwritten by it. Bypass should be copied to bypass, and attack time should keep the source's value. Hex file validation also goes wrong when lines follow the blank line after the EOF record: the file should be treated as ending at that blank line. Finally, the high- and low-pass filter code needs the amp's filter-type name/byte mapping so the type it reads and writes matches the amp's own.

In both the amp-to-amp copy and the group-to-amp copy, the second compressor assignment targets `AttackTime` but reads `Bypass`. The source's bypass flag is converted and written over the attack time that was just copied, and `UserCompressor.Bypass` on the target is never touched. The fix is to assign to `Bypass` in both places. They are clearly meant to be a field-by-field copy like their neighbours `Ratio`, `ReleaseTime` and `SoftKnee`. A test should copy from a source whose attack time and bypass differ from the target's, then check that both fields match the source.

In `isHexFileValid`, a blank line directly after `BL_EOF` makes the code call `Array.Resize(lines, index)`. That drops the blank line and everything after it. It then steps `index` back one so the EOF line is checked again. But `lineCount` only drops by one. If more lines sat after the blank, `lineCount` is now larger than the array, and the loop's later reads probably run past the end. Setting `lineCount` from `lines.Length` after the resize keeps the two in step however many lines were cut. A test should cover four cases: a trailing blank after EOF, a blank after EOF followed by more lines, a blank elsewhere (still invalid), and an empty file (still True). I also reword the summary so it says the file is cut at that point, not just one line.

The new pass-filter class reads its type variable as a byte and writes it back through the amp. It has to use exactly the encoding the amp already has in `PassTypeToByte` and `ByteToPassType`. The summary says these must stay in step, and unknown names map to 0. Duplicating the table in the filter class would give two copies that can drift apart. So I widen both functions from `Private` to `Friend`, which keeps them inside the assembly and lets the filter call them through its parent cast to `CAmp`.

That cast assumes every parent `IAmp` is a `CAmp`. That is probably true for all model classes, but it needs a look. A round-trip test of the mapping for each type name would pin the encoding down.